The application's event log needs three more sources: operating hours, the HAM manager "armada", and HAM trace data. Today there is no way to write entries under them. Adding them must not shift the existing sources, and any value past the last source must still be dropped quietly.

The log also cannot be set up under Mono, which is how the tests run against a local event log. Changing the log's size settings fails there, so the logger never gets created. It should start anyway and keep the log's default size. The service log has the same problem.

The event log class maps each member of LogSources to a source name by its position in the SourceStrings property. That property builds a fixed 20-slot array, "CJDebug" through "CJDC". When a write is made, it indexes the array with the enum value. An index past the end throws IndexOutOfRangeException, which the write methods catch, so the entry is dropped. To support operating hours, HAM manager armada and HAM trace data, I append three members after SOURCE_DISPLAY. I add "CJOperatingHours", "CJHamMgrArmada" and "CJHamTraceData" at slots 20 to 22 and grow the array to 23. Appending rather than inserting keeps every existing source at its current index and name. The header comment listing the source strings, the size comment in SourceStrings, and the range note in the write path (0 to 19) all need to say the new count.

The second problem is in setup. After the sources are registered, the constructor opens the log through source 0 and sets MaximumKilobytes to 1024, then calls ModifyOverflowPolicy with OverwriteAsNeeded. Under Mono's event log these size settings raise NotSupportedException. That escapes the constructor, so the singleton never comes up and nothing can be logged. I wrap both calls in a try and catch only NotSupportedException, leaving the log at its default size. I prefer this to checking for Mono up front: it reacts to what the log actually supports. Narrowing the catch also means other failures, such as missing rights to change event log settings, still surface as before. The service log's constructor has the identical block and gets the same treatment.

The service log's source table should stay as it is. A value of 20 there still falls off its end and is dropped. The creator program should switch to the Instance property when it gets both singletons; that property probably needs a look in both classes.

The tests point Mono's registry and local event log at a per-run folder, then read entries back as files. They should pin three things down. First, an entry written from a source lands under that source's string, with the right entry type. Second, value 23 on the event log and 20 on the service log write nothing. Third, running the creator leaves its test message in both logs.